The UI tests reach into WinForms' protected members (OnKeyDown, OnCellMouseClick, OnMouseDown, WndProc, ProcessDialogKey, OnClick) through long, hand-rolled reflection calls. Each call site repeats the binding flags and lookup in a slightly different way, and one helper file keeps its own private version. The tests should invoke these members through one short, shared call so they read plainly and behave the same everywhere.

Right now the grid tests call grid.GetType().GetMethod(name, NonPublic | Instance).Invoke(...) inline, for example for OnKeyDown with a Delete KeyEventArgs and for OnCellMouseClick with a right-click. The helper file has a private Protected(Control, string, object) that picks the first non-public method with that name and one parameter. The file dialog helper uses typeof(Control).GetMethod("OnClick", ...). Plain GetMethod by name can throw an ambiguous-match error when a name is overloaded, and WndProc or ProcessDialogKey may need that care. Protected already avoids this by also matching on parameter count.

I'll route every one of these through a single Ui.Call(control, name, arg) that sits next to Ui.Click and Ui.All, and drop Protected along with its System.Reflection import. Ui.Call should probably keep the one-parameter match, so overloads still resolve and arguments of a derived type are passed as they are. The tests themselves need no new checks. They should still open the "No" confirmation on Delete, show the cell's context menu on right-click, and commit typed cell text, and those outcomes show that the shared helper dispatches correctly.